The Plasma Doctor item-range check is spread over several differently named methods: IsEquipableItem in the gacha screen, CanSmelt in smelt and in the item detail popup, CanGacha in the popup. It should be one consistently named check that every Plasma screen uses, so the same item is accepted or rejected the same way everywhere.

In PlasmaGachaUIControl the doctor check is called in two places. The first sets isRecommand. The second rejects the chosen item with the PLASMA_SMELT_RANGE_OVER message. Both call plasmaDoctor.IsEquipableItem on the GameDB.Items record. The smelt screen and the item detail popup run the same kind of grade-range check, but through CanSmelt and CanGacha. Having three names for one idea makes it unclear whether they differ and easy to call the wrong one.

I'm unifying the call sites on a single IsCanUseItem(ref item) in the doctor data. Both gacha uses switch to it, as do the smelt and popup uses. GetGradeAvailableForGacha becomes GetGradeAvailableUpTo. I'm keeping separate per-screen wrappers out, because the check itself is shared. The Plasma_Doctor definition still needs a look to confirm the old methods really behaved the same before I fold them together. A test should pin that, for items at, inside and outside a doctor's grade range, the gacha, smelt and popup paths now agree, and the range-over message still appears.